In the battle test scene, the physics bodies are built with default settings, so they behave wrongly. Hit enemies are shoved far too hard. Alien projectiles fall under gravity instead of flying straight at their aim. Glistium drops are flung too far on their throw and drift against the magnet. I want the knockback to be a small step back, projectiles to fly straight, and items to pop up slightly and then be pulled in.

Right now the enemy prefab, the Projectile builder and the Item builder each call Body(go, ...) and ignore the Rigidbody it returns. Every body therefore keeps the default mass and drag, and gravity stays on. The game code applies forces that probably assume tuned bodies. For the enemy, the push on a hit seems to be 600 divided by the weight, times the damage, along the shot, so a unit-mass body goes flying. The item's ItemGlistium.StartForce throw launches a light sphere much too high. A projectile with gravity arcs down and misses its aim. The cause is the body setup, not the scripts, so I'll set the body values where the prefabs are built and leave the force formulas in the gameplay code alone.

Body evidently returns the Rigidbody, so I can grab it and set values inline. I'll give the enemy mass 100 and drag 4 so a hit moves it only a little way back and it settles quickly. Items get mass 10 and drag 1, enough for a hand-high pop and a magnet pull that doesn't overshoot. Projectiles only need useGravity off. I still need to check whether the projectile script moves the body by velocity or by force, since mass would matter for a force. Tests should check these values on the built prefabs and confirm that a projectile keeps a constant height over time.